The free-space check in the installer engine writes its 1 GB headroom as `1_024L * 1024L * 1024L`. The stray digit separator makes the value look unusual next to the other byte math. I want it written as plain `1024L * 1024L * 1024L`, with identical behaviour, so the sizing arithmetic reads consistently.

The disk-space check in InstallerEngine adds up what is required. It includes the translation model's WeightBytes when ModelInstaller.ValidateModel fails and the model is requested. It then adds a fixed headroom for extraction, staging, logs and the final rename. If drive.AvailableFreeSpace is below the total, it throws an IOException. The headroom literal is `1_024L * 1024L * 1024L`. The underscore is a valid C# digit separator, so the value is exactly 1 GiB. The only problem is readability: one factor is grouped and the other two are not, so a reader may stop to check whether it means something different.

I'll just drop the underscore. That keeps the value and the comment unchanged. Pulling the value into a named constant would be a larger refactor than this needs. The required total, the comparison and the error message stay as they are, so nothing else has to change. Any test on the required value should still expect 1,073,741,824 bytes of headroom.